Every time the control builds a custom cursor (padding a bitmap so the hot spot sits at the centre, stretching an existing cursor, or scaling a bitmap), it leaves a Graphics object and one or two intermediate Bitmaps alive until the garbage collector eventually finalises them. Switching cursors repeatedly therefore accumulates GDI objects and memory. The cursor-building paths should release these temporaries as soon as they have served their purpose, while the cursors look and behave exactly as they do now.

The cursor helpers follow one pattern: create a Bitmap canvas, get a Graphics from it, clear it, draw the source image or cursor, call GetHicon, and wrap the handle in a new Cursor. In the hot-spot padding path the image is drawn at (cursor.Width - nHotX, cursor.Height - nHotY). The scaling helper returns its new bitmap to the caller. None of these paths releases the Graphics or the canvas Bitmap. In one branch a bitmap is drawn onto a second, padded one, and the first is also left alive. Each Graphics and Bitmap holds native GDI resources, so they build up until finalisation.

The fix is to dispose each temporary at the point its work is done. The Graphics can go straight after the last draw call. A canvas bitmap can go only after GetHicon, because the icon handle is copied out of it. Once that happens the icon handle no longer depends on the bitmap, so disposing the bitmap does not affect the cursor. I am using explicit Dispose calls rather than wrapping everything in using blocks so that the existing control flow and GC.KeepAlive calls stay as they are. One thing to keep in mind is that an exception between creation and disposal still leaves the object to the finaliser. In the scaling helper, only the Graphics is disposed, because newBitmap is the return value and belongs to the caller. In the two-branch method, newBitmap is disposed in both branches, which assumes the method created it. That probably holds, but I still need to confirm it.

The callers need the same treatment. Resource bitmaps and icons that are passed into SetBitmapCursor, or used with GetHicon, can be disposed afterwards. A useful test sets the cursor many times in a row and checks that the process's GDI object count stays roughly flat, and that the hot spot still lands at the canvas centre.